In the test helpers for the App module, OpenSeries and OpenFilm each repeat the same steps a user's clicks take: switch the main form to a mode, open a category, select a stream and post the channel click. The two copies differ only in which mode they enter, so a fix to the click sequence must be made twice and can drift. I want that sequence written once, shared by both helpers, with their behaviour unchanged.

Today OpenSeries runs, on the UI thread, Main.SeriesMode, ClickItem on lvCategory, Main.categoryClicked and ClickItem on lvStream, then posts Main.channelClicked("0") with PostUi. OpenFilm does exactly the same except that it calls Main.movieMode first. After that, the two differ: OpenSeries waits for the series explorer to be visible with seasons and a cover, and OpenFilm waits up to 20 for the movie explorer. Only the shared prefix is worth pulling out, and the differing waits stay where they are. I'll add a private Sub that takes the mode as an Action plus the category and stream name, and does the OnUi block and the PostUi. Passing the mode as an Action seems better than a flag or an enum because the caller just names the Main method it wants, and another mode could be added later without touching the helper.

The order of the steps must stay the same. The mode call must run inside the same OnUi block as the clicks, before categoryClicked. channelClicked must still be posted rather than run inline, probably because it opens a form and runs a download that would block if OnUi waited on it. The helper stays private since only this module needs it. Nothing else has to change, and the existing tests that call OpenSeries and OpenFilm are the check: they should pass unchanged, showing that both explorers still open.